When a batch name, battery model or step name containing multi-byte characters (for example Chinese text) is entered, it is truncated by character count only. The resulting bytes can overflow or fill the fixed-size buffers in the test info structure, which can throw or leave no terminator. Separately, the default path check treats a folder as a file, so a valid saved folder is discarded. Both should work correctly.

Right now the setters for szBatch, szBatteryModel and szStepName cap the string by character length (31 or 63 characters) and then copy Encoding.Default.GetBytes of it into the fixed byte array with Array.Copy. With a multi-byte default encoding, 31 characters can be far more than 31 bytes, so Array.Copy throws when the bytes exceed the buffer. Even when they fit exactly, no trailing zero is left. My plan is to keep the existing character cap and then drop one character at a time while the encoded byte count is still at least the buffer length. Trimming whole characters instead of cutting the byte array avoids splitting a multi-byte sequence, and the strict ">=" check keeps room for a null terminator after Array.Clear. The loop ends at the empty string at worst, so it cannot run forever.

In the default-path branch, strDft is checked with File.Exists, but the value is a directory, so it always gets reset to an empty string. It also probably carries trailing null characters from a fixed buffer. I'll trim the '\0' characters first, then use Directory.Exists. Tests should cover a long multi-byte name that fits each buffer with a terminator, an ASCII name that keeps its current behaviour, and an existing folder path padded with nulls that is kept.